The database upgrade step that formats booking object descriptions, adds an old-description column, copies the current text into it and then encrypts the descriptions can only run once. If it runs again, for example after a partial failure or on an already upgraded database, it fails when adding the column, re-formats text, overwrites the saved originals with encrypted values and encrypts descriptions a second time. I want the step to be rerunnable: a second run should leave formatting, saved originals and encryption exactly as the first successful run left them.

This code builds four SQL scripts in StringBuilders. formatDescrSQL runs several UPDATEs on BaseBookingObject.Description, inserting CR before LF where a bullet follows, trimming to 300 characters and dropping a trailing lone LF. alterTableSQL adds the OldDescription column. updateTableSQL copies Description into OldDescription. updateTableEncryptedSQL sets every Description to dbo.Encryptstring(Description, dbPassword). None of these checks the current state, so a second run breaks the ALTER, clobbers OldDescription with ciphertext and encrypts twice.

The marker I use is whether OldDescription exists. COL_LENGTH('BaseBookingObject', 'OldDescription') IS NULL gates the formatting; since that script holds several statements, it needs a BEGIN/END block. The ALTER is a single statement, so a plain IF is enough. For the copy, the column already exists by that point, so I guard on whether any row has a non-null OldDescription. For encryption, I restrict the UPDATE to rows where Description still equals OldDescription, meaning not yet encrypted. Because NULL = NULL is not true, I add an explicit Description IS NULL branch so rows with no description are still handled as before. I prefer per-row checks here over a single global flag: a row already encrypted on an earlier run no longer matches its saved plain text and is skipped.

Edge cases: rows inserted after the first run are probably decrypted by the trigger and have a null OldDescription, so they don't match and are left alone. The guarded UPDATEs refer to OldDescription, so they probably still need to run in separate batches after the ALTER. I should check how these builders are executed. A test should run the whole sequence twice and confirm that the column exists once, that formatting is applied once, that OldDescription holds plain text and that each Description is encrypted exactly once.